The sort comparators for the advanced-start and quick-start difficulty lists in CombatDifficultyTypeData hold their result in a variable named `ctor`. That reads like "constructor" and misleads anyone reading the code. The variable should have a clear name, and the sorting behaviour should not change.

Both lambdas passed to `SortedAdvancedStart.Sort` and `SortedQuickStart.Sort` compare `SortOrder` first. When that gives 0 they fall back to `Difficulty`, which the nearby comment describes as a stable tie-break for levels sharing a SortOrder, such as two undefined ones at 0. The logic is fine. The only problem is the local name `ctor`. To most C# readers it suggests a constructor, and the reader has to stop and work out that it holds a comparison result. I'll rename it to `comparison` in both lambdas and leave the condition and the return exactly as they are.

I could pull the two identical lambdas into one shared comparer, since the duplication is obvious. But that is a structural change beyond the naming complaint, so I'll keep this rename-only. The name is local to each lambda, so nothing else needs to change. An existing or new test should still pin the ordering: ascending by SortOrder, with ties broken by ascending Difficulty.